In the CM02300 screen code, one source file imports many namespaces it never uses. This makes its real dependencies hard to see and probably hinders building against the current libraries. Only the namespaces the file actually needs should stay, and its behaviour must not change.

The file's header imports far more than it needs. It pulls in MiteVio.Utility.Date, .Data and .String, and several CoreGadgets sub-namespaces: Misc, MessageBox, HostFunction and Application. It also pulls in ClientUtilities DbAccess, HostFunction, CodeMap and Misc. It imports both CoreGadgets.CodeMap and ClientUtilities.CodeMap, and that pairing probably invites name clashes. Sibling files in CM02300 already have to qualify names such as UtilityEfml.Utility.PrivateProFile once similar imports go away. That suggests these extra namespaces are stale or ambiguous rather than simply harmless. I will keep System, Microsoft.VisualBasic, CoreGadgets, PageBuilder, CustomControl, CoreGadgets.CodeMap and SharedDataSchema, and drop the rest.

The compiler will report any removed namespace whose types are still referenced. The subtler risk is extension methods or a type name that quietly resolves differently once the other CodeMap namespace is gone. The check should be that the project builds cleanly without adding qualifiers here, and that the screen still behaves as before.